The static class that holds the printer's print volume (width, depth and height, plus a check for whether a point lies inside it) is called `ps`. Every caller reads as `ps.PrintAreaWidth` or `Controls.ps.PointInside(...)`, which tells a reader nothing at a glance. The short lowercase name also breaks the project's usual type naming and is easy to mistake for a local variable. Give the class a descriptive name across the application and the tests. Behaviour should stay exactly as it is: the same bed size, centring, auto-scaling and outside-the-bed detection.

The loading code in this file uses the print volume in several places. After a model loads, it centres the model at half the print area width and depth. The ruler gets centred at x = -4 and half the depth. When a newly added model fails `PointInside` at any of its eight bounding-box corners with a margin of 6, it computes an auto-scale ratio against the width, depth or height. Two passes over `ListObject` flag objects whose corners fall outside the bed. All of these go through the static class `ps`, sometimes unqualified and sometimes as `Controls.ps`.

Nothing is wrong with the numbers. The problem is the name. `ps` is a two-letter lowercase identifier for a public static type. At a call site it looks like a field or local, and it says nothing about what it represents. The class's own summary already describes it as the print volume of the chosen printer type, so the name should say that too. I'll call it `PrintArea`.

I could leave `ps` in place and add a descriptively named wrapper that forwards to it. I could also put a using alias in each file. Both leave the cryptic name in the codebase and give two ways to say the same thing. Renaming the class outright is cleaner, and I'll rename its file to match. The member names `PrintAreaWidth`, `PrintAreaDepth`, `PrintAreaHeight` and `PointInside` stay as they are. `PrintArea.PrintAreaWidth` is a little redundant, but renaming the members too would widen the change for little gain. That can be a separate step.

Every reference has to move together, or the build breaks. In this file that covers the centring calls, the autoscale ratio expressions and the three eight-corner `PointInside` blocks. The qualified form becomes `Controls.PrintArea`, which should still resolve to `SmartPrep.Controls` from inside `SmartPrep.Library`. Elsewhere, the 2D bed view uses the width and depth for its zoom, the painted bed rectangle and the grid lines. The startup and layout code uses them to stretch the ruler to the bed depth and to wrap models into rows. The test helpers and assertions use them as well. One thing to check before settling on the name: is there already a type, property or field called `PrintArea` in a namespace that these files import? A clash could silently bind to the wrong symbol or produce an ambiguity error. I'll probably search the solution for it first.

None of the constants change. The margin of 6 passed to `PointInside` stays, and so do the 0.5 allowance in the Z ratio and the -4 offset for the ruler. The only edits are to the identifier. Any log text or comments that mention `ps` by name would read better updated, but they don't affect behaviour.

The existing tests are the right guard because the behaviour must not move. They check that the printer type "280" yields a width and depth of 280. They check that loaded models are centred at half the width and depth and land at z = 0. An oversized box should scale to `(PrintAreaWidth - 0.5) / 350` without brim and `(PrintAreaWidth - 12.5) / 350` with brim, and not be marked outside. The ruler should span the full depth, and dragging past the width plus 25 should mark models outside. Once those compile against the new name and pass unchanged, the rename is proven behaviour-neutral. No new test is needed.